The downloader does not shut down cleanly. Calling Reset while a download is still running releases the download parameters underneath the worker thread. The retry loop ignores any request to stop. Speed limits set before the first download is started are silently dropped. Reset needs to stop any in-flight download and wait for it to finish. Speed limits need to apply whenever they are set.

Right now Reset goes straight to releasing mParam even if mWebClientThread is still working. The worker's retry loop only checks MaxTry against trycount, so it keeps going on released state. The guard before starting a new download compares ThreadState to Running. A thread blocked in I/O or sleeping is in WaitSleepJoin rather than Running, so that check misses live threads. SetSpeedLimit only applies limits when mWebClient already exists, and the client is created lazily, so an early call does nothing.

My fix is this. In Reset, if the thread IsAlive, I set mParam.LoadState to NONE under mStateLocker, call mWebClient.Cancel(), then Join before releasing. The retry loop also checks that LoadState is still LOADING, so it exits between attempts instead of retrying. I'm changing the existing Running comparison to IsAlive for the same reason. SetSpeedLimit creates the WebClient if it's missing rather than skipping.

The loop's LoadState read isn't taken under the lock. It's probably fine for a simple flag, but it's worth a look. I still need to confirm that Cancel makes a blocked transfer return.

Tests should cover three things. Reset mid-download should return without touching released state. No further retries should run after Reset. A speed limit set before the first download should take effect.